The MIROLIA Direct quote stream class no longer builds against the current shared libraries, so the MBTrading plug-in cannot be loaded and "MIROLIA Direct" quotes and history are unavailable. The class still calls the address and parsing helpers with the wrong parameter passing. It also refers to an instrument container type, put/call enum and namespaces that do not resolve. I want the class to compile and keep behaving as it does now: logins, the quote fields, option details, timestamps with their fallbacks, and instrument lookups. The vendor should then work end to end again.

The stream class resolves its server address through Services.GetAddress. It fills every quote field by parsing the message's string tags with Utils.TryParseInt, Utils.TryParseDouble and Utils.ParseTime. Quote1, level-2, Quote4 and trade messages all follow this pattern. Every one of those calls passes its target with out. The helpers in the utility library the class now builds against declare these parameters as ref, so each call site fails to compile. The class also constructs and stores an MBTITSContainerRepository, which does not resolve. It sets PutCall from a bare enumPutCall, and it imports Vendor.Messages and com.bravoro.zendetro.history, which it probably no longer needs or cannot find.

The fix for the parse calls is to switch out to ref everywhere rather than wrap the helpers. Wrapping would add a layer only to hide a signature difference. With ref, the caller must assign the variable before the call. Every local involved already is: address is "", port is 0, d and i are 0, and tTime and dt1 start at DateTime.Now. Fields such as q.Flags, q.ContractSize, q.cTime and qq.Time are always definitely assigned, so they can be passed as they are.

The comments in the parsing code matter here. For the "2015"/"2014" fallback the comment says that when either part is missing or unparsable cTime "is left as it was". For "2044" it says DateTime.Now is a fallback for when ParseTime leaves its output unset, which is why qq.Time is set to DateTime.Now just before the call. The "2044" comment describes ref semantics: a failed parse leaves the prior value instead of overwriting it. After the switch, that stated fallback holds again. The same goes for the chains that reuse d and i across tags. A failed parse leaves the variable holding the previous tag's value, but each assignment is still guarded by the helper's boolean result, so a stale value is never written into a field. The one unguarded case is Utils.TryParseDouble on "2031" for MarginMult, which assigns (float)d whatever the result. I won't change that here.

For the instrument container, I use Vendor.data.MiroliaITSContainer, both for the m_cIts field and for its construction with this. The COM vendor class also holds one of those, so both streams share one container type. I should still check that GetInstrumentMessage and the other users of m_cIts only call members that this type has.

For put/call, the enum in DalriRia.Structs is getting CALL and PUT aliases that equal pcCall (0) and pcPut (1). The PutCall property on the quote messages takes an int code, so I fully qualify DalriRia.Structs.enumPutCall and cast the result to int. Both the single-character check on "2038" in the Quote1 path and the equality check in the Quote4 path keep their current logic. Only the type plumbing changes. The first still indexes tmp[0] without a null check, as before. Qualifying the enum also avoids clashing with any other enumPutCall that a remaining using might bring in. The history stream needs related adjustments too, mostly qualified names for Utils and Periods and the session client's header helpers, so the whole plug-in builds together.

A test should load the vendors through VendorServices and check that "MIROLIA Direct" maps to MBTrading. It should connect via the permission server, subscribe to two symbols, and assert that each Quote1Message carries the served last price with bid below last and last below ask. That covers the ref parsing paths and the GetAddress redirect. It should also pull history bars for one symbol. Where the test server can send option quotes, asserting ContractSize, StrikePrice and PutCall codes 0 and 1 would pin down the enum change.